Two reliability problems in the contacts service need fixing. While the contacts cache is being reloaded from the local database, a load of contacts from the device can be filling the same cache at the same time, which can lose or corrupt contacts. Separately, when the phone service is unregistered, retrying its initialisation can throw, so the user never gets the "service unavailable" message. The user should always see either their contacts or a clear unavailable notice.

Today the database reload assigns a fresh dictionary to _fullContactsCache up front and then fills that shared field row by row inside Task.Run. A load from the system may be filling the current cache at the same moment, so both writers can work on the same dictionary, and readers can see a half-filled one. I'll build into a local dictionary and only assign _fullContactsCache and _contactsCache once it is complete. The first-row-wins rule for duplicate KeyIds stays as it is. Locking was the other option, but handing over a finished dictionary is simpler and keeps readers from waiting.

In the unregistered branch, InitPhoneService is awaited as a fallback. A provisioning or registration error thrown from it escapes, and the "unavailable" notice after it never runs. I'll swallow the exception there because the notice already covers an unregistered service. A test should check that GetContactList returns the expected count after device contacts load, and that a failed init still gives the unavailable path.